Across the game scripts, local variables and fields carry throwaway or unclear names such as hi, bult, br and fadeTexture2, and they do not say what they hold. They should be renamed to describe their contents so the scripts are easier to read and maintain, with no change in behaviour.

In PainFade2.FadeIn I build a one-pixel Texture2D, set its single pixel to the given color, apply it, start DoFadeIn, and then assign the texture to the GUITexture on painFadeObj. The local is called fadeTexture2, and the trailing 2 carries no meaning inside this method. The class is named PainFade2, but that does not make the suffix useful on a local. I'm renaming it to fadeTexture in the declaration, the SetPixel and Apply calls, and the GUITexture assignment. Behaviour stays as it is. The comment about the coroutine reading the texture only after its first yield still holds because the order of statements does not change.

This belongs to a wider naming cleanup. The loop variables named hi become btn or way, the bult fields become firedBullet or thrownKnife, br becomes presses, and Shoots1 becomes Shoot. Comments that mention the old names need updating along with the code. I should probably also search for anything that still refers to Shoots1 by name, such as string-based coroutine calls, so nothing breaks. No new test is needed beyond checking that everything compiles and the fade still shows.